The nav menu group header has several small correctness problems. Its aria-selected attribute is not reliably rendered as the literal strings "true" and "false". The flyout position style can pick up locale-specific decimal separators, which breaks placement in cultures that use commas. Clicking the header overwrites the parent-owned Selected parameter locally. For a header with an Href, pressing Enter fires the click handling a second time alongside the browser's own link activation. Clicks on header action buttons can also trigger navigation. All of these should be fixed so the group stays accessible, localizable and predictable.

Right now the header markup passes IsSelected as a bool to the "aria-selected" attribute. Blazor treats boolean attribute values specially, so a false value probably drops the attribute instead of writing "false". ARIA needs an explicit "false" on a treeitem, so I will render the string itself. The flyout style is built with plain string interpolation over position.Top and position.Left. Under a culture such as de-DE those numbers would format as "12,5px", which is invalid CSS. Wrapping the interpolation in FormattableString.Invariant fixes that without touching the positioning call.

The selection path assigns Selected = true inside the component before building the event args, and the comment there says this is so IsSelected reads true for those args. That writes to a parameter the parent owns, and Blazor warns against it. The local value can also be overwritten or go stale on the next parent render. The args really only need to say "selected", so I will set Selected = true directly on the args object, drop the assignment, and keep a comment explaining that the parameter stays with the parent. IsSelected will then reflect only what the parent binds. Other code in the file that relied on the local assignment probably needs a check.

For keyboard handling, when Href is set the header is presumably rendered as an anchor. Enter on a focused link already produces a native click, so HandleKeyDown running HandleHeaderClick as well would select twice. I will add an arm ahead of the general Enter case that returns a completed task when Href is non-blank. Space and Spacebar do not activate links natively, so they still go through HandleHeaderClick.

The header actions span already stops click propagation, but inside an anchor the default navigation would still happen. I will add a preventDefault on onclick when Href is present, and shift the later sequence numbers by one so they stay unique and ordered.

Tests should check that aria-selected renders "false" when the group is unselected. They should check that the flyout style uses dots under a comma-decimal culture, and that the selection args carry Selected true while the Selected parameter is left unchanged. Finally, they should check that Enter with an Href does not raise selection but Space does, and that clicking a header action inside a linked header does not navigate.